Creating a test output pin today means passing two image file names. Callers that have no image files end up passing nulls by hand. They want a simpler way to build the pin without image names, where the pin falls back to its built-in TestOut image.

The current constructor of TestOutputPin takes nUsedImageName and usedImagedName after the safety type and forwards the geometry and type arguments to the base pin. The summary I plan to write says the resulting state is a null noUsedImage and the TestOut resource as the used image. That points to the full constructor already handling null names. I still need to confirm this in its body, because an unguarded image load on a null path would throw. If it does handle nulls, a convenience overload that chains to the full constructor with two nulls is the smallest change. It also avoids copying the base call and the image setup into a second body.

An optional-parameter default would be another route, but an overload keeps existing call sites and their binding as they are. Callers in other files can then drop their explicit nulls. A test should build the pin with the short form and check that the no-used image is null and the used image comes from the TestOut resource. It should also check that id, subId and the other base fields match what was passed in.